The WPF application's bootstrapper does not load the API facades, including the common API V2 client facade, from the program's folder. Code that depends on that API cannot work when the desktop app starts. The startup configuration list needs to include them in the WPF execution context.

The method that builds owsBootstrapperConfigurations currently adds the tray configuration, the essential configuration for the REST role and the region adapter mapping configuration. No configuration in that list registers API facades, so the client facade of the common API V2 never comes up in the WPF process. A BootstrapperApiConfiguration already exists under VelnoLin.Common.Registration.BootstrapperConfigurations. It takes a ModuleExecutionContext, so I append one with ModuleExecutionContext.WpfApplication after the region adapter mapping. That lets it pick the facades meant for this context and avoids writing a custom registration by hand.

Once the facade loads, its StartComponents configures WorkspaceRegistrar by its concrete class. So the V2 internal registration must also register the concrete WorkspaceRegistrar as the same singleton that backs IWorkspaceRegistrar. Otherwise two instances could exist. Order probably matters, and the essential configuration should run first. A test should check that bootstrapping the WPF application resolves the V2 client facade. It should also check that IWorkspaceRegistrar and WorkspaceRegistrar resolve to one instance.